Winning a story fight only ever ticks a stage's first condition, "Win the duel". The second and third conditions on every stage, and the golden parrots that go with them, can never be earned. Playing a stage again earns nothing, even when the player meets a condition that is still open.

A won fight should tick every condition of the stage that the player's statistics meet, each condition only once. A replay should be able to pick up whatever is still missing. The end-of-campaign credits should still appear only when the campaign is first completed, not after a replay of the last stage.

Today `Record` in `GameBaseController` checks only whether condition 0 is in the stage's `FinishedConditions`. If it is missing, it adds it, marks it fresh, bumps `FreshFinishedConditionsInLastGame`, checks rewards and may turn on the credits. Nothing ever looks at conditions 1 or 2. That is because the stage rows hold the condition texts as plain strings and nothing else, so the game has no way to decide whether "Score a cliffhanger" happened.

I'll give each `SingleModeRow` a predicate on `GameStatsData` beside each condition text. `Record` then loops over the three rules and adds each condition that is not yet finished and whose rule holds for `LastGameStats`. I could match on the condition text instead, but that breaks as soon as someone rewords a string, and it cannot cover conditions with no matching statistic. Some texts, such as "Land a combo" or "Score a cliffhanger", have no obvious stat behind them. So I'll rewrite those rows to use conditions the stats can decide: comebacks used, time in game, and best insult score. The first rule is always true, because the fight is already won.

There are two edge cases. First, `CheckCanCollectNewReward` should run once whenever any condition is newly finished, not once per condition. Second, the credits. Once later conditions can be earned on a replay of the last stage, a bare `IsCareerCompleted` check would show the credits again. So I'll record how many conditions were finished before the loop, and allow the credits only if that count was zero, meaning this fight gave the stage its first finished condition.

The condition texts change, so the campaign and data tests that read them need new expected strings. In the fight tests, the first stage is won without a comeback, so it should now finish both 0 and 1. The replay of the already-finished last stage should gain only condition 1: it is won in under a minute, but its best insult score falls short of 3, so condition 2 stays open. The fresh list should hold only 1, and the credits must stay hidden.

I also want a test for the once-only rule across fights. A first win without a comeback should show the condition-completed hand and a parrot count of "2x". Replaying the same stage with the butler's comeback should add only the third condition. `FreshFinishedConditionsInLastGame` should then be exactly 1, with no second count for the win. After that the count should read "3x" and all three condition checks should be active in the stage info.